When a template attribute value contains a comma, such as "Profinet, Ethernet", exporting the template and importing it again splits that value into two. Values should come back exactly as they were written, commas and surrounding spaces included, so that imported templates match the originals.

Today Write stores Values as one string joined with ';'. Read, however, splits on both ',' and ';', drops empty entries and trims every piece. A single value "Profinet, Ethernet" therefore reads back as two values, "Profinet" and "Ethernet". The cause is that the read side does not mirror the write side. I'll make Read split only on ';', the same separator Write uses. I'll also stop trimming, because trimming would quietly change values that were written with leading or trailing spaces. I'll keep RemoveEmptyEntries, and a missing entry still defaults to an empty string, so it still gives an empty list.

One limitation remains: a value that itself contains ';' still won't round-trip. I'll narrow the comment on Write to say exactly that, rather than change the storage format. Any stored data that relied on ',' as the separator will now read as one value; that is probably acceptable, but it needs a look. A test should set an attribute value containing a comma, export the template, delete it, import it, and assert that exactly one value comes back equal to "Profinet, Ethernet".